In the application settings for the organizer, the start and end clock pickers come up without their items when the view model is built from the stored settings. They should reflect the saved start and end times as soon as the settings view opens. That way users see their current working hours instead of an empty or stale clock.

In the constructor, startTime and endTime are built as ChangeTracking<TimeSpan> values from the source ticks and registered with sourceUpdater. Nothing fills StartClockItems or EndClockItems from those values at that point. So the clock item collections stay unpopulated until something else probably fills them, such as a later change to the time. The fix is to call FillClockItems right after each tracker is created, passing StartClockItems with startTime.Value and EndClockItems with endTime.Value.

I put each call next to its own tracker rather than at the end of the constructor. That keeps the pairing obvious, and FillClockItems only needs the value that was just built. I should check that StartClockItems and EndClockItems are already initialized before this point. I should also check that FillClockItems doesn't trigger change tracking or push anything back to the source. A test should build the view model with known tick values and assert that both collections reflect those times.